Accepting or ignoring corrections in the grammar-check pane is unreliable. After each action, a background step shifts the positions of the remaining errors. If I accept, ignore or undo again before that finishes, the add-in can throw on the shared error lists or leave them inconsistent. Positions are also wrong in two layouts: an error inside a comment's range is moved when it should not be, and a floating shape anchored after an earlier table, hyperlink or comment is not counted. In both cases the underline and the accepted text land on the wrong characters. The pane also leaks a graphics object every time it is sized for DPI.

After an accept or ignore, userAction removes the matching entry from syntaxcheckResult on the UI thread. It then starts a task that runs UpdateErrorInfo. That worker enumerates syntaxcheckResult, collects the keys after the edit point and rewrites both syntaxcheckResult and syntaxcheckInfo with shifted positions. Meanwhile the UI thread keeps using the same dictionaries: the next userAction removes from them, the undo path adds preKey back, the user-action recorder walks syntaxcheckInfo, and the code that builds the showResult payload enumerates syntaxcheckResult. Nothing coordinates these, so a quick second click can hit a modified-collection exception, a KeyNotFoundException in the syntaxcheckInfo lookup, or a shift applied to half-updated data.

I will add one private lock object covering both dictionaries, since they share keys and always have to move together. Every enumeration or mutation will take it: the recorder loop, the payload loop, the remove in userAction, the whole shift in UpdateErrorInfo, and the Add on undo. One lock is simpler than two, and it rules out lock-ordering trouble between the two dictionaries.

This collides with the current hand-off to the UI. The worker calls this.Invoke to run SetItems, and Invoke blocks until the UI thread has run it. Once SetItems takes the lock, a worker holding the lock while waiting on Invoke deadlocks against a UI thread waiting for that lock. I could release the lock before invoking, but then SetItems might read a dictionary the next click has already changed. A cleaner fix is to switch to BeginInvoke: the worker queues SetItems and continues, and SetItems runs on the UI thread once the lock is free. The ribbon's AddClearPos and AddMarkPos calls no longer wait for the page refresh. I need to check that nothing depends on that ordering. I will update the comments in the constructor and in userAction that still mention Invoke.

The offset calculation in GetBuffer has two bugs of its own. For comments it compares start + npos with the comment's start (Item1). As a result, an error inside a comment's range is pushed by one even though it is not past the comment. It should compare with the end (Item2), so only errors beyond the comment move. For floating shapes, the anchor test uses start + nonShape and ignores npos, which already holds the table, hyperlink, inline-shape and comment offsets. An anchor that the earlier offsets move the error past is therefore not counted. The test should include npos. The strict greater-than for comments and the greater-or-equal for anchors stay the same. Only the operands change.

SetupUiForDpi creates a Graphics from the window handle and never disposes it. I will keep it in a local, read DpiX and dispose it. Other windows leak in the same way and have similar changes of their own.

The position test needs new cases. A comment that covers the error must leave the underline where it is. A floating shape whose anchor sits at or before the point reached by the earlier offsets must add its length. Each case should also accept the error and check that the document now reads "the" in the right place, because that exercises GetBuffer on the accept path as well as on marking. A test that fires several accepts in a row while the shift task runs should finish without exceptions, which confirms that the BeginInvoke switch did not replace a race with a deadlock.